The measurement list control is hard to read and full of names that mislead. The backing field for error visibility is misspelled. Two event handlers are named after a client list this control is not. Simple true/false checks and comparisons are written in a roundabout way. I want the control tidied so names match what they refer to and expressions say what they mean. Behaviour must not change at all: sorting, column visibility, error toggling and key handling should work exactly as they do now. The same kind of cleanup should be applied to the sibling controls and forms.

Right now the control's column comparer handles column 2 in three steps. It stores a sign in a local `a`, parses the x sub-item into `retval`, and then overwrites `retval` with `a` times the comparison against the parsed y sub-item. Column 4 already does the same job in one expression: `(asc ? 1 : -1)` times the `DateTime` comparison. The three column-visibility getters read `Width == 0 ? false : true`, which is just `Width != 0` written backwards. The error-visibility property uses a field called `isVisibeErrors`. The selected-measurement getter builds a `Measurement` into a temporary and returns it on the next line.

Nothing here is broken. The trouble is that the odd forms make a reader stop and check for hidden intent. I'll write the column 2 case in the same single-expression shape as column 4. That makes it clear the two branches differ only in the parse type. The sign and the `CompareTo` are evaluated as before, so ascending and descending order are unchanged. So is the exception `int.Parse` throws on non-numeric text. The visibility getters become `!= 0`, and the temporary in the getter goes away in favour of a direct return inside the existing try.

The renames need more care than the expressions, because of the designer wiring. The key handler `ListsClients_KeyDown` becomes `listView_KeyDown`, matching `listView_ColumnClick` and the other handlers on the same list view. The designer's `KeyDown` subscription has to change with it, or the build fails. The visibility handler `ListClients_VisibleChanged` gets renamed after the control. Wherever the designer hooks `VisibleChanged`, that line probably needs the same update, and I still need to find and check it. The field rename from `isVisibeErrors` to `isVisibleErrors` is private. It only touches the declaration and the property's setter and getter. The setter keeps its guard, so it rebuilds the list only when the value actually differs.

I'm doing the same pass in the neighbouring files rather than leaving them half-consistent. I'll type the `foreach` loops over `flowLayoutPanel1.Controls` as `Control` instead of casting inside them. Short locals such as `t`, `b` and `c1` get descriptive names. The prompt's local is called `error` and becomes `prompt`, and its resize handler gets renamed after the label it belongs to. I'll drop redundant casts and parentheses in the resolution scaling, and `00f` becomes `0f`. None of these should change runtime behaviour. The one risk is a renamed handler whose designer reference I miss.

Since this is pure cleanup, a test should pin the behaviour down both before and after. Sorting column 2 should order numeric text numerically, reversing when `asc` is false. Column 4 should do the same by date. Each `IsVisibleCol…` getter should return false exactly when its column width is zero and true otherwise, including after a round trip through its setter. Setting `IsVisibleErrors` to its current value should not rebuild the list, and changing it should. Pressing Delete on the list should still reach the key handler, which confirms the designer wiring survived the rename.